The profile report for a sequence of pipes only handles consecutive pipe numbers in ascending order. It walks the numeric range from the first pipe to the last and ignores the actual selection. A route that runs a pipe backwards, from its end node, can't be reported. The report should follow the selected route in order, direction included, so reversed routes show correct nodes, chainage and point values.

Right now the report in Form1 loops `For iej = ini To nup` and reads `nudos(iej, 1)`/`nudos(iej, 2)` and `Z(j + i)`. The entries in `lista` only set the endpoints, and any pipe in between comes from the range. The heading also takes the start node from `nudos(ini, 1)` and the end node from `nudos(nup, 2)`. So a selection like 2 then 1, meaning a walk from node 3 back to node 1, gets either an empty loop or the wrong direction. I'll build a route list, with NTramo alone or the `lista` entries, and iterate it. A negative entry means the pipe is traversed from its end node. `Math.Abs` picks the pipe, the sign swaps which node is the start and which is the end, and the point index runs `j + puntos(iej) + 1 - i`. The last-pipe test compares `k = nup`, so the signed entry is what counts.

I chose a signed route over sorting or normalising `lista`, because only the sign can express direction. The test currently resets `lista` to 1, 2. Instead it should keep the reversed selection it already uses and pin down the heading "участъци от 2 до 1 (от възел 3 до възел 1)". It should also check the first row: chainage 0 with `hn(3)`. The last row should show chainage `longi(1) + longi(2)` with `hn(1)`.